When `Prs3d_LineAspect.DownCast` (and the same method on other wrapped classes) gets an object of the wrong type, it still returns a wrapper around a zero native pointer. Callers have no simple way to tell the cast failed, and a method call on that wrapper goes into native code with a null pointer. The wanted behaviour is for `DownCast` to return null when T is not of the requested type, so that an ordinary null check works.

Right now `Prs3d_LineAspect.DownCast` passes the native downcast result straight into the constructor with ownership set to true. The only way to spot a failed cast is to inspect the handle, and the doc comment says so. The fix is to read the pointer into a local `IntPtr` and build the wrapper only when it isn't `IntPtr.Zero`; otherwise return null. I'm keeping the pending-exception check exactly where it is, after the result is chosen, so native errors still throw. I'm not putting the null check in the constructor. A constructor can't return null, and an owned wrapper around zero is the thing causing the trouble.

The same pattern is repeated in many classes, including V3d_Plane, ShapeFix_Wire, Geom_Curve and the Step and Law types. All of them need the same edit, and most need the same doc comment: "Returns null when T is not of this type." Callers that currently check the handle probably need to be changed to check for null instead. A test should downcast an object of an unrelated type and assert that the result is null. A second test should downcast an object of the correct type and assert that the result is non-null and usable.